Lookups into the migration map are failing to find records that were saved earlier. Some callers build source keys from hand-typed prefixes, and these don't match the family the record was stored under. The order migrator, for example, looks customers up with a "created:" prefix, so orders never attach to their migrated customers. Key building needs one consistent path from an entity type to its key family, so lookups always match what was saved.

Right now SquarespaceKey.For(family, id) just joins the family, a colon and the id. Callers pick the family string themselves. OrderMigrator passes "created:" when it resolves the order's customerId or ownerId. That gives a doubled colon and a family that is never used on save, so the map lookup probably always comes back null. ProductMigrator passes the literal "product" and only works if it happens to equal the Product constant. The class already has ToEntityType to go from a family to an entity type. What's missing is the reverse, so callers that start from a SquarespaceEntityType keep retyping prefixes.

I'll add an overload For(SquarespaceEntityType, id) that switches over every entity type to the existing family constants, such as Variant, Image, Inventory, Line, Fulfillment, Guest, Mapping, Placeholder, Option and OptionValue, and then calls the string overload. For any unlisted value it falls back to the lower-cased enum name, so a new enum member still yields a key instead of throwing. Then the order and product migrators switch to the typed overload, using Profile for customers and Product for products. A test should round-trip each entity type through For and then Family/ToEntityType and get the same type back. That would catch the switch drifting out of step with ToEntityType. Whether Profile is really the family customers get saved under still needs a check against the profile migrator.